In the category menu, only the top-level categories opened from a main-menu icon get their icon and their right-hand marker (a gray arrow when the category has children, a hollow star when it does not). Tapping a category that has children should list those children in its place with the same icon and marker treatment. Otherwise sub-levels come up without icons, and the user cannot tell which entries lead further down and which open content. Every level of the menu should look and behave the same.

Right now the tap handler on the main-menu images in CustomGrid finds the top-level categories for the tapped menu (Parent_Category_ID of 0). Inside the handler, it loops over them and sets two properties on each. rightImage is icoRightArrowGray.png when any category in milaVanService.DefaultService.Categories names it as parent, and icoStarHollow.png otherwise. image is built from MilaVan.webURL_miSS plus Category_Icon_URL with "~" stripped. Category marks both properties JsonIgnore and says they are set just before listing, because MenuCell binds them. The master-detail page swaps in a category's children when it is tapped. That code cannot reach the loop, since it lives inline in a lambda. The child list would therefore show empty icons.

I'll lift the loop, unchanged, into a public static SetListImages(List<Category>) on CustomGrid. The existing handler calls it. MasterDetailMenu calls it on the children before assigning them to ItemsSource. Copying the loop into MasterDetailMenu would work, but then the arrow-or-star rule would live in two places and could drift. Computing the images inside Category or through a converter in MenuCell would move UI concerns into the model or the cell, and the model's comment already says the caller sets them. One shared helper keeps the rule in one place.

Edge cases are unchanged. A null Category_Icon_URL still throws on Replace, as it does today. A child with its own children correctly gets the arrow, because the lookup is against the whole category list, not the subset passed in. Calling the helper again on the same objects just overwrites the properties. A test should check two things. Top-level and child lists get the same markers: arrow for parents, star for leaves. Each icon source is the service URL joined with the tilde-stripped path.